The barcode server controls give their image src relative to the page ("MidaDex/BC….gif"). A page in a subfolder therefore links to a file that does not exist. The src should point at the application's MidaDex folder from the site root, whatever the page's folder. The tests' in-process renders must still work.

The controls are about to build src with VirtualPathUtility.ToAbsolute("~/MidaDex/…"), and that needs the application's virtual path. Today the test helper WebAppRoot sets only ".appPath" on the AppDomain. Mono's HttpRuntime takes its physical root from that, but no virtual root is set. When the controls render in-process under the tests, "~/" probably would not resolve, or would resolve to something unexpected. So I also set ".appVPath" to "/" in the same one-time block. The site then runs at the URL root, and the rendered src becomes "/MidaDex/BC….gif".

I set it here rather than faking an HttpContext in each test. This keeps all the runtime setup in one place, once per test run. The tests that read the image back must now strip the leading '/' before combining the src with AppRoot. Otherwise Path.Combine treats the src as rooted and ignores AppRoot. Their src regexes also need to expect the leading slash.